When a device monitor's data or DALI status text arrives on a background thread, appending it to the monitor window can fail with cross-thread errors or never reach the UI thread. Appending from any thread should reliably update the device monitor window.

Right now monitor_list_append and lbDaliAppendStatus decide whether to marshal by checking this.InvokeRequired. If it is true, they build a delegate pointing back to themselves and call this.Invoke. The controls they actually update are probably owned by mformDevMonitor. So checking the view model's own handle is the wrong test. It can say no invoke is needed while the monitor form's controls belong to a different thread. The code then touches those controls directly from a worker thread.

I'll switch both checks to mformDevMonitor.InvokeRequired, so the test matches the form being updated. I'm keeping this.Invoke for the marshal call. That is fine only if both objects were created on the same UI thread, and I still need to confirm that. If they weren't, the next step is invoking on mformDevMonitor directly. I also need to confirm that mformDevMonitor exists and has a handle before any call, because InvokeRequired returns false when there is no handle yet. A test should call both methods from a background thread and assert that the monitor's list and status label update without a cross-thread exception.